Several protocol and layout values in the flashing code are written as bare numbers: the master address 0x01 for requesting control, and the 16-byte board header length used when building the header block and offsetting later block addresses. Readers cannot tell what these numbers mean, and if a value ever changes, every copy has to be found and fixed by hand. Each of them should be expressed once, under a meaningful name, with the behaviour left exactly as it is now.

Right now the control request overwrites the caller's address with 0x01 so that control always goes to the main unit. The firmware upload uses 16 in three places. It is the offset added to block.Addr for every block after the first. It is part of sendLen for the header block. It is also the copy length for the board header taken from getPlatinenHeader(). All three mean the same header size, but nothing in the code ties them together. The remaining files are getting the same treatment: block sizes, the STX byte, the host header size, the number of boards and the MAC telegram type. So here I replace 0x01 with HostProtocol.ADR_MASTER and 16 with FirmwareHandling.FirmwareHeader.SIZE_HEADER. I will check that both constants exist with those values, or add them there, so the names sit with the protocol and header code that own them rather than as local constants in this file.

The content offset of 20 in the header block is really 4 plus the header size. I am leaving it as it is for now, though it would break silently if the header size ever changed. The CRC chain has to stay byte-identical. A test should build the header block and a following block from a known firmware image and compare the bytes and CRC against what is produced today. It should also confirm that the control request still goes to address 1.